The test rig's helper for attaching an approved device can return too early. It waits only for the status route to report success for the device's model. But a status call made before the service has handled the device-added event starts discoveries that later clear the ready flags again, so tests that go on to capture may see a device that is no longer ready. Attaching should only count as done once the service has really taken in the new device. Waiting for a disconnect should also rely on something firmer than a status string.

Today AttachApproved adds Serial to Service.devicelistnonclientkey, calls Attach, and then polls /api/iris/status through Until until the status is "success" and data.model matches the name. The trouble is ordering. If that first status poll lands before the added event is processed, it kicks off discoveries that reset the flags afterwards. So the success answer can be stale, and the next step in the test can race the reset. The device info route reports IsInitialized and DeviceName, which reflect whether the service has actually processed this device. I will wait on that first and check status afterwards.

Rather than writing a second polling loop, I will give Until an optional route that defaults to /api/iris/status. That keeps the 20-second deadline and the 100 ms delay in one place, and the assert message names the route that stalled. AttachApproved becomes async. It awaits device info until IsInitialized is true, using TryGetProperty because the property may be missing, and until DeviceName equals the name. Then it still awaits Until("success", name) and returns that status.

The string overload's model == null branch only served the Until("Disconnected") wait in another test. That caller should wait for IsConnected to disappear from device info, since that is the point where a capture is refused once the removal is heard. After that change, model can be required. Any other callers that omit the model probably need a look. A test should pin down that a reattach after detaching "LostEye" yields a device that stays ready for the capture that follows.